The work edit form fills its start and end date pickers by assigning the database date strings to their Text. It should load those dates properly, so the pickers reliably show the stored work dates and the form matches the other date-picker forms.

Right now the form puts data_start, the string handed in from the work list, into textData_start.Text. It runs a scalar query on the Work table for data_end and puts that result's ToString into textData_end.Text. Setting Text makes the picker parse the string itself, so the dates go in indirectly through text. Elsewhere, the passport date of issue now gets set through the picker's Value with Convert.ToDateTime, and the new employee edit form does the same for date_of_birth. I want this form to match. I'll convert both strings with Convert.ToDateTime and assign them to Value. Only the date fields change; the duration query and the other text fields stay as they are.

Some edge cases. A null data_end would become an empty string, and Convert.ToDateTime throws on that. A value outside the picker's MinDate and MaxDate would also throw when assigned to Value. Both are probably worth a look. A test should check that opening the form for a known id_work shows that row's start and end dates in the pickers.